Several controller methods still use unclear local and parameter names, such as i3Code for a NEMSIS 3 procedure code, objEvenId for an event id, the lambda parameters t and t1 for a table and column, and advVitalController for a view model rather than a controller. There is also a redundant cast to object before an as-cast. These names slow down anyone reading the vitals and procedure logic and make it easy to misread. The wanted outcome is that each name says what the value is and the needless cast is gone, with behaviour unchanged.

The procedure code lookup first asks the vital service for a direct NEMSIS 3 code and returns it if it is not null. Only when that fails does it build a LIKE search and take a value when exactly one distinct row comes back. The variable that carries the result through both steps is called i3Code. That name does not match the method name or the nemsis3 column it reads, and the comment about ambiguous searches refers to it too. I am renaming it to nemsis3Code throughout and updating the comment so it still names the real variable.

SaveSedationCommand takes a decimal named objEvenId. It is plainly an event id, and the typo and "obj" prefix add nothing, so it becomes eventId. It is used in the delete call and in each insert call, and all three places need the new name. The behaviour stays the same: delete everything for the PRID and event, then reinsert each selected item whose Value is not null. Duplicates in the selection are still inserted twice, which the summary comment already states. A rename should not quietly change that.

In the remove-procedure path, ViewModels[removeProcedureName] is cast to object before the as-cast to ProcedureBaseViewModel. An as-cast works from any reference type, so the object cast is noise and I drop it. The result is still null when the entry is not a ProcedureBaseViewModel, so the RemoveProcedure call throws exactly as before in that case. I am not adding a null check, because that would change behaviour and belongs in a separate change.

OnTempDegreePropertyChanged defines two Func<string, string, decimal> lambdas whose parameters t and t1 are really a table name and a column name, since they index Tables[t][t1]. I am renaming them to table and column. The lambdas still hard-code PR_VITALS and VS_TEMP for the reading they may reset. I leave that as it is, because pulling it into parameters would be a refactor beyond naming. The local advVitalController holds an AdvancedVitalsViewModel, not a controller, so it becomes advancedVitals. The order of the calls matters, with max evaluated before min and either able to reset VS_TEMP as a side effect, so I keep the two SetValue calls in the same order.

Other controllers in the same namespace get the same treatment at the same time: lambda parameters like t1 through t5, loop and lambda variables like loc and or, and locals like afak and visitalModel. All of these are local names, so nothing outside each method depends on them. The one thing to check is comments that mention the old names, as in the Apgar lambda, so they don't go stale. No public signatures change. SaveSedationCommand is private, and a parameter rename does not affect positional callers anyway. I should still grep for any named-argument use of objEvenId to be sure.

For testing, the aim is to show that nothing changed. The procedure lookup should return the direct code when the service supplies one, a single-row search result otherwise, and null for zero or several rows. Saving sedation should still delete and then insert one row per non-null selection. The temperature limits should stay 122 and -25 for F and 50 and 0 otherwise, and the Celsius reset should still apply above 50 and below 0.